The SXS26new transmission path settings now use the shared transmission path enum, whose "None" entry is no longer NoPath. The Main, Backup1 and Backup2 combo handlers still test for NoPath, so they no longer build against the shared enum. Picking "None" should stay exempt from the duplicate-path check, and the same real path should still not be usable twice.

Each of the three SelectionChanged handlers first stores the picked key into NewTransmissionPathMain, NewTransmissionPathBackup1 or NewTransmissionPathBackup2. It then runs a conflict check only when the key is not "None", comparing it against the other two stored paths. That "None" test is written against TransmissionPathEnum.NoPath. The enums are being consolidated into a static Enums class in Miviro.UniConfig, which the sibling files now bring in with a using static directive. In that type the empty choice of TransmissionPathEnum is probably called Unknown, so NoPath no longer exists.

I'll change only the sentinel in all three handlers to TransmissionPathEnum.Unknown and leave the duplicate logic and the store-before-check order alone. I'm not adding a separate helper. All three checks have to move together, or one combo would treat "None" as a real path and clash with another combo left on "None". I still need to confirm that the combo items bind their "None" entry to Unknown and not to some other value. A test should pin two things down. Setting two or all three combos to "None" must cause no conflict. Choosing the same real path in two combos must still trigger the existing handling.